The order-entry form's code no longer matches the rest of the trading UI and fails to build. The side checks still use the old upper-case `Side` names (BUY, COVER, SELL, SHORT and the like), which the shared enum no longer provides, and the cast of the data feed to the LannoVia bank no longer resolves to the bank type. The form should build again against the current `Side` names and bank type. Button colouring, quantity signs and the secondary leg's direction should stay exactly as they are now, so traders see no difference in what gets sent.

The form reads the selected side in three places. The first is the switch that styles the send/clear button: buy, cover and buy-to-open get one colour scheme, four sell-type sides get the other, and any other side leaves the button untouched. The second is the primary order, where the quantity is positive for the three buy-type sides and negative for everything else. The third is the secondary leg, where the side is flipped and its sign is then worked out from the flipped value. All three still use upper-case names that the `Side` enum no longer has, so none of them compile. The sibling form already uses `Side.Buy` and `Side.BuyToCover`, and it is moving its own buy-side checks from `Side.Ask` to `Side.BuyToOpen`. That points to PascalCase as the current naming.

The mapping has to be exactly one-to-one: BUY to Buy, COVER to BuyToCover, BUY_TO_OPEN to BuyToOpen, SELL to Sell, SHORT to SellShort, SELL_TO_CLOSE to SellToClose, SELL_TO_OPEN to SellToOpen. COVER and SHORT are the two where the new name is not just a change of case, so I'll check those against the enum definition and not guess. If I put a member in the wrong group, the button colour changes and, worse, the quantity sign changes. That would send the order the wrong way.

The bank line has a different cause. `dataFeed1 as LannoVia` now names a namespace, not the class, so I'll qualify it as `LannoVia.LannoVia`. A using-alias would also work, but it adds indirection to a file that references the type only once. I also decided against adding upper-case aliases to the enum to keep old callers building. That would leave two spellings for every side, and the sibling form has already dropped the old ones. The `as` cast behaves the same as before: a feed that isn't the LannoVia bank still gives null.

I'll keep the logic itself exactly as it is and change only the names. The primary sign condition keeps its three-way OR. The secondary flip stays as "only Buy maps to Sell, everything else maps to Buy", and the secondary sign still reads the flipped `Side` rather than `m_Side`. The comments in those spots describe that behaviour and stay accurate once the names change. Whether the flip needs rethinking for other sides is a separate question, and it shouldn't be mixed into a rename.

Other places probably still use the old names: other order forms, helpers, or stored settings that turn side names into strings. After this file, I'll search the project for the old upper-case members and for `as LannoVia`, since a build error in one file tends to hide the next one. If side names are ever persisted as text, renaming the enum members changes their string form, so any parsing of saved values needs a look too.

A test should cover every side the form handles. For each side it should check which colour group the button falls into, or that the button is untouched for sides outside both groups. It should check the sign of the primary quantity; for example, 5 on Sell must go out as -5. For the secondary leg, it should check the flipped side and the sign that follows from it, with one case each for Buy, Sell, SellShort and BuyToCover. Those cases catch a member that landed in the wrong group during the rename.